On Android 8 and later, the "Elementos pendientes" notification never shows up, even though the code runs without errors. Users are not told that they have pending elements, the vibration and the app badge have nothing behind them, and tapping the notification to open the pending items cannot happen. The notification should appear on recent Android versions the way it still does on older ones. Its title, text and behaviour should stay the same.

Right now the service builds the notification with NotificationCompat.Builder(cntx) and no channel. It sets auto-cancel, the content intent, the title "Elementos pendientes", a big-text style and the vibration sequence, then calls notificationManager.Notify(102, ...). From API 26 (Oreo) on, the system drops any notification posted without a channel, so the call does nothing on those devices. The builder overload without a channel id is also deprecated for this reason. The fix is to pass a fixed channel id to the builder and make sure that channel exists before Notify. On Android 8 and later the channel has to be registered through NotificationManager.CreateNotificationChannel, which only exists from API 26, so the call needs a Build.VERSION.SdkInt >= BuildVersionCodes.O guard and therefore Android.OS.

I'll create the channel right before each Notify call instead of once at app startup. Creating a channel that already exists only updates its name, so repeating the call is harmless. Keeping it here also means this service does not depend on some other code path having run first. I'll use the visible name "Elementos pendientes" and default importance. Once a channel exists, users control its settings, so later changes to its importance won't take effect for them. On older devices the channel id is simply ignored. A test should check that on API 26+ the notification with id 102 gets posted and that the channel with this id is registered.